The user-password data source no longer reliably resolves the `Item` model type. The partially qualified `Core.Models.DotnetStandard.Item` can bind to the wrong namespace now that the `Core` name is also reachable under `Amt2k.Core.DotnetStandard`. This breaks or risks breaking the build. The temporary-password, expire-time and PGM-password items must keep being created exactly as today, with the type reference unambiguous.

The user-password reader builds one item per user in two 60-iteration loops: one for `USER_TEMPORARYPASSWORD` and one for `USER_EXPIRETIME`. It builds one item per PGM in a 19-iteration loop for `PGM_PASSWORD`. Each time it writes `new Core.Models.DotnetStandard.Item(...)`. The code sits in namespace `Amt2k.Core.DotnetStandard.Infra.Datasources.Passwords.UserPasswords`, so C# looks up `Core` by walking out through the enclosing namespaces. Once `Amt2k.Core.DotnetStandard.Core` exists (code elsewhere already imports it), the lookup probably stops there. It then looks for `Models.DotnetStandard` inside that namespace and fails, or could later pick up an unrelated type.

I could add a using alias or a `using Amt2k.Core.Models.DotnetStandard;` and write just `Item`. But `Item` is a generic name that other imported namespaces might also define, and that would bring back the same ambiguity. Writing the full `Amt2k.Core.Models.DotnetStandard.Item` is explicit and local. It matches the same change in the PGM-password data source and the ethernet interpreter, which had the short forms `Core.Models.DotnetStandard.Item` and `Models.DotnetStandard.Item` respectively.

Only the type reference changes. Keys, `ItemType.Text`, the values taken from the arrays, the `PGM{n}` ids and the loop bounds stay the same. Other files with partial `Core.` or `Models.` qualifiers still need a check. A test should confirm that the project compiles and that each user gets its temporary-password and expire-time items with unchanged keys and values.